Two test classes each drive crafting through the inventory panel in their own way: one has a private helper for it, and the storyteller test repeats the same steps inline. Tests in any class should be able to craft the same way, so the steps live in one place.

Right now the select-recipe, press-Craft, wait-for-gathering sequence is a private static helper in one test class. The storyteller test spells out the same steps by hand: Show(null), SetRecipe, Engine.Frame, OnCraftPressed, Engine.Wait(2f). It also adds the recipe to InventoryGui.instance.m_recipes first. I'll move the helper into the shared test base as protected static, next to Put and Count, and delete the copy in the derived class. The storyteller test then makes one call. That beats a second private copy, which would drift from the first.

The helper does not register the recipe in m_recipes, so the storyteller test loses that step. The other class's tests probably craft fine without it, but I still need to confirm that SetRecipe and OnCraftPressed don't depend on it. The storyteller test should keep checking that one club ends up in the player inventory and that exactly one commit arrives with source "crafting" and quantity 5. Separately, in the plugin I'll parse the operation Guid once before the report loop instead of on every line.